In RecuperationDInfamie.Update, the infamy pick-up call goes through a redundant local alias of `this`. That indirection makes the method harder to read and suggests the alias means something when it does not. The method should call its own member directly and keep the same behaviour.

Right now Update declares a local `RecuperationDInfamie self = this` and later calls `self.RecupererInfamie(scriptEnvolDeRessources)`. Nothing reassigns `self`, and it does not escape into a closure or callback. It is simply another name for the current instance, so dropping it and calling `RecupererInfamie` directly is equivalent. The guard on `scriptNexus.EstJeuStoppe()` and `peuxRecupererInfamie` stays as it is. So does the raycast-hit lookup of `EnvolDeRessources` and the comment about `estCasParticulierTuto`. A null component from a hit object without `EnvolDeRessources` is still passed through to `RecupererInfamie` unchanged.

I am not touching the lookup style or the null handling. That would change behaviour, and this cleanup is only about readability. This alias pattern probably exists in the other scripts being cleaned up, so I will look for similar `self` locals there. A test only needs to confirm that a click on a resource still triggers pick-up exactly as before.